When the scoped factory for the OData provider's DbContext fails partway through setup, the half-prepared context is never cleaned up. A failure can come from setting the connection string, opening the connection, or running one of the session-context commands for tenant or organisation hierarchy. The exception propagates, but the context from the pool stays checked out with its connection possibly open. Under repeated failures this can tie up pooled contexts and database connections. A failed creation should release everything it acquired and still surface the original exception to the caller.

Today CreateDbContext takes a context from _pooledFactory and sets its connection string from _dynamicConnectionStringProvider. It then opens the connection explicitly so session context stays on one connection. It builds a single command and, when TenantId or OrganisationHierarchy is non-empty, runs sp_set_session_context for each. If any of those steps throws, nothing disposes the context. The caller never gets a reference to it, so nothing else can either. The context stays out of the pool and its opened connection is not closed.

I'll wrap everything after the pooled CreateDbContext call in a try. A bare catch disposes the context and rethrows with a plain throw, which keeps the original exception and stack trace. Disposing a pooled context returns it to the pool, and that is where I expect the connection it opened to be closed. A comment will say so. I prefer this to a using or finally block, because on success the context must go back to the caller undisposed; only the failure path should clean up. Catching only SqlException would miss failures from SetConnectionString or from the connection string provider. The one command is still reused across both session calls, and the using on it stays inside the try, so it is disposed before the catch disposes the context.

The connection factories that hand out raw SqlConnections with session context have the same gap around ExecuteNonQuery and ExecuteNonQueryAsync. They get the same treatment: dispose the connection, then rethrow. Separately, the scalar helpers cast ExecuteScalar results straight to T, which throws when the database returns DBNull. They should return default in that case.

A test should force a failure at each stage: a connection string provider that throws, a connection that cannot open, and a session-context command that fails. In each case it should assert that the original exception reaches the caller and that the context was disposed. One way is to check that the pool hands the same instance back on the next call; another is a disposal hook. A success-path test should confirm the returned context is still open and usable. For the scalar helpers, a query returning NULL should give default(T) rather than an invalid cast.